When a work is selected or deselected in the plan stages view, only the visible list changes. The underlying plan's stages stay as they were. As a result, saving the plan loses newly added stages and keeps removed ones. The plan model should stay in sync with the view.

Today, adding a stage for a work builds a new PlanStage from workViewModel.Model and wraps it in a PlanStageViewModel, but only the view-model collection Stages gets it. Removing a stage finds the view model by WorkId and drops it from Stages. A comment there even says the model's Stages collection is left as is. So _model.Stages drifts from what the user sees. In the add path I need to keep a reference to the PlanStage, add it to _model.Stages, and then wrap that same instance.

For removal I can't assume the view model holds the same object that sits in _model.Stages. A Reset of the works probably clears only the view list, so the instances may differ. I match the model entry by WorkId instead. If nothing matches, FirstOrDefault returns null, and Remove(null) should be harmless on a typical collection, but the collection type still needs a check. Tests should cover three cases: adding a work grows _model.Stages, removing it shrinks the collection again, and a removal still works after a reset.